When a load step that must succeed hits its maximum retry count, the failure gets caught by the same method's general exception handler instead of reaching the caller. Startup then carries on as if nothing happened. The must-succeed abort should propagate out so startup actually stops.

The retry helper takes an `InitFunction` and a `mustSuccess` flag. When retries run out, it logs the "重试达到最大次数" error. If `mustSuccess` is set, it then throws a plain `Exception(info)`. That throw sits inside the method's own try block, and the block ends in `catch (Exception ex)`. So the abort is caught right there and probably just logged or treated like any other load error. It never reaches whoever called the helper. The one signal that means "stop, this is fatal" can't be told apart from ordinary failures inside the load function.

I'll add a small private sealed exception type used only for this abort. I'll also put a catch for it ahead of the general handler that just rethrows, so it skips the generic handling. I prefer this to filtering on the message text or restructuring the try block. It keeps the existing handling of real load exceptions as it is. Callers can still catch it as an ordinary `Exception`.

A test should make a must-succeed function fail every attempt and check that the exception comes out of the helper. A second test should check that the non-must-succeed path still doesn't throw.